The "Disable … at startup" buttons that the performance answers offer do nothing useful. They send their arguments to `startup.setEnabled` under names that the handler doesn't read, so the wrong item state can be applied or the call can fail. The buttons need to actually toggle the startup entry.

PerformanceSkill builds two startup actions. One is for the offending item in the plan reply and one is for the highest-impact quick win. Both pass an anonymous object with `Id` and `On = false` to `startup.setEnabled`. The payload probably gets serialized and bound by the action handler using its own parameter names, and those look like `id` and `enabled`. If so, `On` is never read, and the disable request never reaches the handler as a disable. The same drift shows up across other skills: memory trims use `expectedName`, optimize uses `letter` and `mode`, duplicates use `minBytes` and `quarantine`, and cleaner uses `selection` and `options`. That points to the argument shapes being brought into line with the handler contracts everywhere, not one skill being special.

I'll rename the two payloads to `id` and `enabled = false` and leave the labels, risk tier and `NeedsAdmin` untouched. Casing matters here if the binder is case-sensitive, so I'll match it exactly. A test should build each action and assert that the serialized args carry `id` and `enabled: false` and that the handler binds them.